The paging/sorting grid control has picked up a lot of noise that makes it harder to read and maintain. It calls ToString on values that are already strings, casts values that already have the right type, and wraps a plain comparison in "? true : false". It repeats an assignment ("start=start=…"), names a data adapter "Command", and seeds the page-location default with a bare short zero instead of the location it means. Please clean this up so the intent is obvious. Rendering, sorting, paging and the stored attribute values must stay exactly as they are.

The control keeps most of its state in the Attributes collection, and that indexer already returns a string. Reads like this.Attributes["Sort"].ToString(), this.Attributes["AutoPageCount"].ToString() and this.Attributes["DefaultSortString"].ToString() therefore only add a call. Where the code checks for null first and falls back to "", dropping ToString leaves the result the same, because the non-null branch already yields that string. The order-by concatenation gives the same text with or without the call. So I can strip these calls everywhere in the sort setup, the paging query builders and the AutoPageCount getter without changing any value.

A few casts and expressions are noise of the same kind. (int)dv.Table.Rows.Count casts an int to int. In the item-created handler, ((TableRow)e.Item).Cells[i] upcasts e.Item to get Cells, but the grid item should already inherit Cells from TableRow, so e.Item.Cells[i] finds the same cell for the sort arrow label. The AutoCreateStyle getter returns a comparison wrapped in "? true : false", which is just the comparison. In the ViewState sort path, a local rowsCount is assigned only to be copied into RecordCount on the next line, so I can assign dt.Rows.Count directly.

Two spots look like slips rather than style. In both paging routines, "start=start=end-this.PageSize+1" chains a self-assignment. It computes the same value as a single assignment, but it reads like a typo and makes a reader wonder what was meant, so I collapse it. The SqlDataAdapter local is called Command in both query paths. It is not a command object, and the name invites confusion with SqlCommand, so I rename it Adapter and update its Fill call. The connection handling around it stays the same.

The constructor seeds AutoPageLocation with ((short)0).ToString() when the attribute is missing. That zero stands for a location, and the property probably interprets it through the Location enum, so I want to write ((int)Location.Top).ToString(). This only preserves behavior if Location.Top really is zero. If the stored string changed from "0", saved markup and the code that parses the attribute back could disagree. I have to confirm that Top is the first enum member with no explicit value or an explicit 0, and check how the AutoPageLocation property parses the string. If Top is not 0, I keep the literal. I cast through int rather than short, which gives the same "0" text.

I am deliberately not changing anything that would alter behavior here. The paging arithmetic stays the same, as do the null fallbacks and the way RecordCount and AutoPageCount are derived from the row count. This is a readability pass, so each edit has to keep the result identical. No other files should need to change, because every rename is a local variable and no public member's signature changes.

A test should pin down the unchanged behavior. A freshly built grid should have AutoPageLocation equal to "0". AutoCreateStyle should be true only for the exact value "yes". AutoPageCount should return 0 when the attribute is absent and parse the stored number otherwise. For paging, with a known row count and page size, the rows copied for a given AutoPageCurrentPageIndex should run from (index*PageSize)-PageSize up to (index*PageSize)-1, limited to existing rows. The sort arrow should still be added to the cell of the column whose SortExpression matches SortColumn.